Exchange plugins that handle documents through the engine base class in Courier.NET.engine cannot do a few routine jobs themselves. They cannot work out which certificates to encrypt a document for: the contragent's encryption certificates and, if asked, the current user's own so the sender can still read what was sent. They cannot store a signature that arrives with an incoming document, find the original document the current one relates to, or report an incoming-processing error message. Plugins need these in one shared place rather than each re-implementing them.

Right now the base class keeps errorMsgForIncoming protected, so an external exchange plugin that isn't a subclass cannot set or read the error text for an incoming document. I'll make that field public. The other needs have no shared helper yet: recipient certificates, storing incoming signatures, and finding the related original document. Plugins would otherwise repeat the lookups against CourierAbonent, CourierCert and the DB layer.

For certificates I'll add a virtual method so a plugin can override the choice. It takes the contragent from document.getContragent(), and an empty collection when there is none. When withOwnCert is set and engine.User exists, it also adds the X509 certificate of the user's crypt certificate. Each step guards against null, so a missing user, missing crypt cert or missing X509 just leaves the own cert out. For signatures, a protected helper sets DocId to the current document and AttId to newAttId, or oldAttId if newAttId is null, and then inserts. For the related document, the helper prefers relatedOriginalDocId over relatedDocId. It returns null when neither is set, or when the id points back at the document itself, to avoid self-reference. Otherwise it loads the record with AGenericDBRecord.getById. I'll group all of this in a region for plugins at the end of the class.

Tests should check that the certificate collection is empty with no contragent and no own cert, and that withOwnCert adds exactly one extra certificate when the user has one. The signature's AttId should fall back to oldAttId. The related lookup should return null for a self-id and should prefer relatedOriginalDocId. Callers in plugin code probably still need a look.